Listing the shares on a host through smbclient fails when the impersonated user's password contains characters such as double quotes, because the password is embedded in a quoted command-line string. Share listing should work for any password the user has.

Today, when ImpersonateUser.Current has a non-null Password, the code builds a single argument string with -U "user%password", plus -W for a non-empty Domain, and hands it to smbclient through ProcessStartInfo. Nothing escapes the password, so a double quote in it ends the quoted argument early, and the rest of the password is parsed as separate arguments. The listing then fails or asks for the wrong credentials. I could write escaping rules for the argument string, but quoting is hard to get right. smbclient reads a password from the PASSWD environment variable, so I leave the password out of the arguments entirely. The arguments keep -U "user" without the password, and I set PASSWD in startInfo.EnvironmentVariables, which works because UseShellExecute is already false.

The anonymous path does not change: when user or Password is null, the code still passes -N and sets no variable. An empty password is still non-null, so it gets -U with PASSWD set to an empty string. I should confirm that the smbclient versions we target honour PASSWD, and check whether other smbclient calls in the project build credentials the same way. A test should list shares using a password that contains quotes, spaces and a percent sign. It should also confirm that the argument string no longer includes the password.